Wrapper objects in the eVision namespace leak a GC handle. When construction fails and throws, or when a wrapper is disposed or finalized, the handle it holds is never released. This keeps managed objects pinned or reachable indefinitely. Every path should free the handle exactly once.

Today the wrapper allocates `_gcHandle` during construction. The constructors have catch blocks that call `GC.SuppressFinalize(this)` and rethrow. Since the finalizer is suppressed, nothing else will ever release that handle, so each failed construction leaks it. The dispose path switches on the memory policy to release the native object, but it never frees `_gcHandle` either. A normally disposed wrapper therefore also leaves its handle behind, and the managed object stays rooted.

My fix is to free the handle in both constructor catch blocks, just before rethrowing, guarded by `_gcHandle.IsAllocated`. In the release path I'll free it after the memory-policy switch, guarded the same way and taken under `objectAssignerLock`. That lock is probably the one that serializes handle assignment, so freeing under it avoids racing another thread's use or a double free. The `IsAllocated` check covers failures that happen before the handle exists and repeated dispose calls. A test should construct a wrapper that throws, and dispose a wrapper twice, then confirm the handle is no longer allocated and nothing throws.